Under Mono, automated UI runs sometimes hang when a file dialog comes up. The test helper closes the dialog the moment it appears, and Mono's file dialog deadlocks if it closes while its thumbnail thread is still working. Dialogs should still be answered automatically, but only after they have been visible briefly, the way a real user would.

At present `AnswerDialogs` runs on each tick. It picks the last open form that is modal, visible and not in `lSeen`. It adds that form to `lSeen` at once, hooks `FormClosed` so the form is removed from `lSeen` later, and then goes on to answer it. So a dialog is dealt with on the first tick that finds it. For Mono's file dialog that is too soon: the dialog closes while its thumbnail thread is still busy, and the whole run deadlocks.

I'll hold off until the dialog has stood for a moment. A new `dFirstSeen` dictionary records when each dialog was first found. Until 0.8 seconds have passed, the handler leaves the dialog alone and returns. Once the time is up, I remove the entry and fall into the existing path. I'm not sleeping on the UI thread, since that would block the very dialog I'm waiting on. An entry only stays in `dFirstSeen` if its dialog closes before the delay ends, which should be rare.

A test should check that a file dialog under Mono gets answered without hanging. It should also check that normal message boxes still end up in `Messages`.